When the player asks to return to Hub while the warp into Arena is still covering the screen, the swap keeps Hub. The ship's departure pose is left in place, so Hub comes back with the ship posed as if leaving. Hub should show the ship in its normal resting presentation.

Right now the warp callback calls ApplyPresentation with the result of ClientSceneFlowPolicy.ShouldShowArenaAfterTransition(showArena, returnToHubRequested). When a close request comes in during the cover phase, that result is false and Hub stays. Nothing undoes the departure pose the hub ship took on for the warp out. Hub then binds its camera to a ship still in that pose. The normal path probably resets it when Arena is shown or on a later warp back, but this path skips both.

I'll compute the decision inside the callback. Only when Arena was the target (showArena) and the policy cancels it, I call hubShip?.ResetPresentationAfterWarp(), and I do it before ApplyPresentation so the camera binds to the reset pose. A warp aimed at Hub to begin with doesn't trigger the reset. hubShip may be null, hence the null-conditional. Whether ResetPresentationAfterWarp handles a mid-transition state still needs a look. A test should request close during the cover phase and check the ship pose is reset before Hub binds the camera. A second test should check that a late close, after Arena is shown, still goes through the full warp back.